The three-way wire device keeps its through pair and its branch neighbour in protected fields named `b`, `e` and `c`. These names mean nothing to someone reading the subclasses, such as the AND and OR gates and the valve-like device. Every reader has to look back at `Refresh` to learn which field is the branch. The wanted outcome is descriptive names for these three fields, used consistently wherever the subclasses and their comments use them. Behaviour must not change.

Today `Refresh` takes a snapshot of which of `heatableUp`, `heatableDown`, `heatableLeft` and `heatableRight` are non-null. If Up and Down are both present, the vertical pair becomes the through pair, the branch is Left if present or otherwise Right, and the rotation is set to match. Otherwise the horizontal pair is the through pair and the branch is Down, or Up when Down is missing. Up may be null there, and the rotation then stays 0. The results go into `b`, `e` and `c`, single letters that only make sense next to the comment. In the gates, `c` is really the output and `b`/`e` the inputs. I'll rename them `heatableBegin`, `heatableEnd` and `heatableBranch`, which matches the existing `heatableUp`/`heatableDown` style.

I'm renaming the fields rather than adding accessor properties or a doc comment. Properties would still leave the cryptic backing names, and a comment doesn't help at the use sites. Because the fields are protected, every subclass that reads them must change with them. I know of GateAnd, GateOr and the device that sets `HeatResistancy = -100f` for the branch-triggered flow. I still need to search for any other derived class, and update the doc comments that mention `b`, `e` and `c`. Nothing else changes: the null checks, the `> 100` thresholds and the rotation choices stay as they are. A test should check that `Refresh` assigns the same neighbours and rotation as before for each neighbour layout, including the one where Down is missing and Up is null.